Two list-maintenance flows need to behave reliably and stay that way. On the customer group (golongan) list opened from the data popup, deleting a group nobody uses should remove it from the database once the user confirms. A group that a card still refers to should be kept. When an existing account is opened for editing and saved, the new name must be stored and the form must close reporting OK, so the account list behind it reloads and shows the change. Without that, users delete groups that are still in use or look at stale account names.

The golongan list comes from frmDataPopUp.RunDataGol(0). It fills dataGridView1 with a KODE_GOL column, and its private btnHapus_Click handler deletes the selected row after a confirmation message box. A golongan counts as in use when a row in cards names it in its golongan field. Account editing goes through frmDataAkun.Run(true, code), with txtNamaAkun holding the name and btnSimpan saving it. The caller probably decides whether to reload from the form's DialogResult. So if saving in edit mode leaves DialogResult at anything other than OK, the list keeps showing the old name even though the database changed. I still need to check what the delete handler and the save path do at present before I rely on either.

I want to exercise the real forms, not pull the logic out into a helper. The bugs sit in how the handlers, the confirmation prompt and the dialog result work together, and a helper would skip that path. For the delete flow I show the popup modally and, once it is shown, select each row by its KODE_GOL value. I invoke btnHapus_Click through reflection because it is not public. A short timer watches the open forms for a message box and presses its Yes button, so each confirmation is answered the way a user would answer it.

There are two edge cases in the delete flow. The unused group and the used group are deleted in the same session, one after the other, so the first deletion and the grid reload after it must not stop the second row from being found and selected. The in-use check must also rely on the cards reference and not just on the user answering Yes. Test rows carry the unique U suffix so runs do not collide. The account is inserted with a parent account and a currency so that it is a valid edit target.

The first test should pin down that after both deletions the field lookup for the unused group returns an empty string, and the used group's code is still there. The second test should check that frmDataAkun ends with DialogResult.OK after btnSimpan and that acc_name reads "Kas Baru". The timer has to be disposed afterwards so it cannot click buttons in later tests.